The rich text control has two faults. It throws when colored or fonted text is appended with null content. Ctrl+V also pastes clipboard images into it while it is read-only. Null content should append nothing and fail quietly, and a read-only box should never take pasted images.

In the append-with-style method, I select from the old end position `i` for `textContent.Length` characters, then apply `SelectionColor` and optionally `SelectionFont`. If `textContent` is null, reading `.Length` throws a NullReferenceException. `AppendText` is probably fine with null, but the `Select` call is not. The smallest fix is to treat null as zero length. The select then becomes a zero-width caret at `i`, and the color and font are set on an empty selection, which is harmless. I could return early on null instead, but a zero-length select keeps the rest of the method's behavior the same.

`OnKeyDownPaste` checks Ctrl, V and `Clipboard.ContainsImage()`, then inserts the image. It never checks `ReadOnly`, so a read-only box can be changed this way. I'll add `!this.ReadOnly` as the first condition so the clipboard is not even queried. Tests should check that appending null does not throw and leaves the text unchanged, and that Ctrl+V with an image on the clipboard leaves a read-only control unchanged.